Reading a label's text in the game tests is clumsy. Each test either writes out the long find-object, get-label-component, read-text chain inline, or keeps its own private copy of a small helper that does the same. The flag quiz tests assert on the prize movie's name label and the result dialog's text this way. The tests should read a label's text one shared, short way, so assertions stay readable and there is one place to change if label lookup changes.

Right now the FlagQuizTests assertions on the MVNameLabel under the Oceania DVD case and on the ResultTextLabel in the result dialog spell out the full GameObject.Find(...).GetComponent<UILabel>().text chain. EndingTests, MapPuzzleTests and MapQuizTests do the same inline. StampSuiteCaseTests, SpinningGlobeTests and HelpPagesTests each carry their own identical static Text(path) helper. That is duplicated code with no single owner. Since every one of these classes derives from GameTest, which already holds shared protected helpers like Tap and Active, the natural home is a protected static Text(path) there. I prefer this to leaving per-class copies or building a separate utility class, because the tests already call the base-class helpers unqualified.

Once the base helper exists, the private copies in the three classes have to go. Otherwise they would hide it and keep the duplication. Then every inline chain becomes a call to Text, including inside MapQuizTests' Label(i). Behaviour does not change: a missing object or a missing UILabel still throws just as before. No new test is needed. The existing assertions, with unchanged expected strings such as "User1" and the "You got 13 right!\nGreat job!" message, should keep passing, and that confirms the refactor.